The entity item's icon can only be refreshed through the item class itself, so the base control cannot redraw it when an entity's state changes, for example when it goes offline or comes back. Any change to monitored fields also redraws the whole item, and there is no hook for reacting to a double-click.

Today the item declares `UpdateIcon` as its own virtual method. It sets `Icon` to null for `EntityType.None`, and otherwise to the small image for `Type`. Because of this, the base control, which already has hooks like `OnNameChanged`, cannot ask for a fresh icon. The base is gaining a virtual `UpdateIcon` and an `OnIsOfflineChanged` hook, so the item's version has to become an override. That way a state change handled in the base reaches the real icon logic. I prefer this to adding a second, differently named refresh method, because a second method would leave two icon paths.

`OnInvalidated` currently calls `Update()` whenever a flag in `MonitoredValidFlags` changes, and the default there is `Attributes`. I am making it an empty hook, so each subclass decides what an invalidation should refresh. Subclasses that relied on the implicit `Update()` probably need an explicit override, and I still need to check them. I am adding an empty virtual `OnDoubleClick` next to it. The existing "Sets the icon" summary then sits above the new doc comments and no longer documents `UpdateIcon`, so I have to move it back. Tests should check three things: an offline toggle refreshes the icon, including the null case for `None`; an invalidation no longer calls `Update` unless a subclass overrides the hook; and a double-click reaches the hook.